The event tests stop at the event top and its bingo card. Nothing checks the score battle itself. A player should be able to press start on the event top and land on the song select showing the event's song. From there they download that song's data, choose the song and a deck, and the matching step should find another player of the event's song as an opponent. A regression anywhere in that chain goes unnoticed today. A test should walk the whole route and confirm that the matching screen shows a real opponent.

The existing tests in EventTests already drive the game through shared helpers. StarterCastIn and Home set up a player. Played and Play give it history and tickets. Frames.Tap and Frames.StepUntil push the UI. GameServerProcess lets me look at what the server logged, and Answered waits for a given API call to come back. So the new test can be built almost entirely from those pieces. The new part is the route from the event top's start button, OnClickStartPerform, through Rhythm.SelRhythmMusicalController and the casting screen to the matching screen.

The song select is the tricky point. It is only safe to tap once it has finished loading, and that state lives in its private m_step field. I plan to read m_step by reflection and wait until it reads "POLLING" while no request is in flight. The screen also has to be active in the hierarchy. Waiting a fixed number of frames would be flaky. I need this wait twice, once on arrival and once after the download, so I will put it in a small static helper instead of repeating the lambda.

The download has its own edge case. After tapping the download button and the first container button, DownloadDispMain may raise its m_loadStartWindow confirmation. If it appears, I count the frames it has stayed visible and tap its DecideBtn at the thirtieth, so the tap lands on a settled dialog. To know the download really happened, I record the server log length before pressing start. Then I wait for a later line naming RhythmDL_1001_000.cpk. The player first needs tickets for the event song, so it plays song 1001 once beforehand. I have not confirmed why the cpk named is 1001's, so I will check that against the server log once it runs. After that I pick the event play button ButtonEventPlay3, wait for Rhythm.SelRhythmCastingController, and decide the casting.

The test should pin down three things. First, event_battle/get_battle_user_list is answered, and its logged call names song 2001, which is the event's song. Second, the matching panel shows the opponent the server returned. I take the first entry of Status.musicalMatchingUserInfoList and wait until the rank label under PanelEventMatchingUserInfo1 shows that user's level. Third, the opponent is another player and not the player itself, which I check by requiring the SpriteIcon under that panel to be active. No other code needs to change for this.